The replication code no longer builds against the current communication and SQL libraries. The crypting levels it uses for operations and instructions have been renamed to a Never / IfNetworkUnsure / Always scale, and the non-query type for SQL readers is now called NonQuery. The old names appear across the replication classes. I want everything to compile again and keep the same behaviour on the new names: an operation with no instructions, or no stated requirement, gets the lowest level; the highest level still ends the scan early; non-query statements still run as non-queries.

The operation class builds its security value in ComputeSecurity. It starts from TALDABEXCrypting.XmlWithoutCompression, returns that same value when Instrs is null, and walks each instruction, keeping the value it gets back. It stops as soon as it meets DESCrypting. The RS field starts at NotDefined. Three places build an SQLDirectReader with TypeQuery.ExecuteNonQuery: the line insert, and both branches of the update path, the pooled one through Environment.Daemon.SqlPool and the one that reuses SqlLink. None of these member names exist any more, so the file fails to compile.

The fix is a mapping. XmlWithoutCompression and NotDefined were the "nothing required" baseline, so they become Never. DESCrypting was the top level that ended the scan, so it becomes Always, which matches how the instruction side treats ForceCrypting → Always. ExecuteNonQuery becomes NonQuery. I could have added aliases in the enums to keep the old names, but the new scale has three levels where the old one had more, and aliases would hide that. I prefer to pin each use to its meaning here.

One edge case is RS. Its default moves from NotDefined to Never, so a fresh operation now reads as "no crypting" and not "undecided". I need to check whether any code treats NotDefined as "not computed yet" and recomputes RS because of it. The comment about DESCrypting being the top level will then describe Always, so I should update its wording. The early return assumes Always is the maximum of the enum. The instruction code compares levels with >, so it depends on the ordering too. That ordering probably holds, but I should confirm it in the enum itself.

The same renames have to be made in the instruction class, where the Security default becomes IfNetworkUnsure and the NQ reader becomes NonQuery, and in the other callers. Tests should check that ComputeSecurity(null) and an empty instruction list both return Never. An instruction reporting Always should return Always and stop the scan. A mix with IfNetworkUnsure should return IfNetworkUnsure. A new operation should serialize RS as Never.